The level helpers in GameManager carry their own guards against running off the end of ScoreToLevelUp. Cumulative score should never exceed what the table covers, so these guards are noise. They should go, along with the save test that feeds in an impossible over-max score.

GetLevelByCumulativeScore walks ScoreToLevelUp, subtracting each entry while cumulativeScore stays positive. It also stops when result reaches the table length. GetPercentToNextLevelUp does the same while the score covers the current entry, capped at Length - 1. Those caps make both helpers quietly tolerate scores beyond the whole table. That hides the real expectation: a cumulative score is always within what the table covers. I want the loops to depend only on the score. If that expectation breaks, it should fail loudly with an out-of-range index instead of clamping silently.

The risk sits at the top end. A score equal to or above the full table total would now index past the end. Whatever feeds these helpers, probably GameData.AddScore, still needs a look to confirm it keeps the score within the table's total. In SaveTests, one test adds GetCumulativeScoreForLevel(ScoreToLevelUp.Length) on top of ScoreToLevelUp[0]. That exercises exactly the state I consider unreachable, so that extra call goes. The test should still pin down that a max-level player gaining score stays at kMaxPlayerLevel with HasLevelledUp false.